Two problems with the PTW animation controller. It reports an animation as finished far too late: a 2-second clip only counts as done after more than two passes. Its clip list also returns disabled clips. A clip should count as finished after one full pass, and the list should expose only enabled clips.

AnimacionTerminada compares the state's normalizedTime against its length. Those are different units. normalizedTime counts passes, so 1.0 means one full pass and larger values count further loops. length is the clip's duration in seconds. For a 2 s clip the check needs normalizedTime above 2, which is more than two loops, and for clips shorter than a second it fires before one pass is done. The fix is to compare normalizedTime against 1 with >=, so reaching exactly one full pass counts. That threshold is independent of clip length. Converting seconds would be an extra step with nothing gained.

In AnimationClassPTW, the getter returns Clips unfiltered, so clips whose Enabled is false still get played. I'll filter with Where on Enabled and ToList, which probably needs System.Linq if it isn't already imported. The getter now builds a new list on every call, so callers that mutate it probably need a look. Tests should cover "finished" at normalizedTime 1 for clips of different lengths, and confirm that disabled clips are excluded.